Clicking Update twice in the TheraSync pane sends the same sessions to TherapistHelper again, so patient records pick up duplicate session entries. Each session should be written once, however many times the user presses Update, so the exported records stay accurate.

The Update click handler runs AnalyzeClick only when _process is null, then calls _process.UpdateData() and reports completion. After the first update, _process is kept, so a second click skips re-analysis and calls UpdateData again on the same analyzed state. That state probably still lists the sessions as pending, so they are sent again and a patient ends up with repeated Session elements in Records.xml. The simplest fix is to set _process to null once the update finishes. The next click then re-analyzes from current data, which should already treat those sessions as sent. I prefer this to tracking a "sent" flag inside the process object, because it reuses the existing analyze path instead of adding new state. Whether analysis really skips sessions that were already sent still needs a look.

The test adds one episode with a single session event, opens the main window, runs the TheraSync navigation item and clicks Update twice. It then checks that the one Patient element in Records.xml has exactly one Session element.